A chain loaded from a genesis file keeps its identity, forks and engine parameters but drops the alloc accounts. Nodes therefore start with empty state, and funded senders or contracts placed at genesis do not exist. The loaded chain should carry its starting accounts so that execution begins from the real genesis state.

Today ChainSpec holds the chain id, terminal total difficulty, seal engine type, engine parameters provider and the fork list, and nothing about accounts. The genesis loader reads the config into it, but the alloc balances, nonces, code and storage go nowhere. The EVM state side now has an immutable WorldState with an Empty instance and a With method that takes address/account pairs. So the natural fix is a GenesisState property on ChainSpec that defaults to WorldState.Empty. Specs built by hand, or genesis files without alloc, then still work.

The geth loader has to map alloc entries into Account values. A missing balance becomes zero, a missing nonce becomes 0, missing code becomes empty bytes and missing storage becomes an empty map. With drops accounts that end up fully empty. Hosts then register chainSpec.GenesisState alongside the spec provider. A test should load a genesis with a funded account and a code-only contract and check that both appear in GenesisState with the right values.